The camera's Perlin shake drifts: the noise offset piles up frame after frame instead of staying around the camera's rest position. A second shake started while one is still running also overlaps the first. Shakes should stay bounded, keep the camera's depth, and a new shake should replace the old one.

The base helper in GenericShake copies the local position, writes the noise into x and y, and then adds that whole vector back onto localPosition. This adds the noise on top of the current x and y and doubles the current z. The result is that the camera walks off rather than jittering in place, and z is doubled as well. I'll make the helper assign the vector instead. Then x and y become the noise offset and z keeps its value. The header comments need to say "sets" rather than "adds".

ShakeBaby starts a fresh ShakeCam coroutine on every call. The earlier coroutine probably still clears isShaking when its own duration runs out, which would cut a later shake short. I'll keep a handle to the running coroutine, stop it if present, and store the new one. This replaces the old shake instead of stacking another.

The test should start from a non-zero rest position such as Vector3.forward. It should check that the camera is still shaking partway through. It should check that x and y stay within magnitude / 2 (1 with the default magnitude of 2) and that z stays at 1. It should also check that isShaking clears after the duration.